The data tests no longer build or pass against the current plugin API. Requesting backup now requires a target position, and the manager types have moved to a different namespace, so the backup naming test and the file's imports are out of date. Separately, the update-check test is flaky. The test harness runs the game clock much faster than real time, so the plugin's version request can time out before the local stub server answers. The "new version available" message then never appears. The tests need to compile again and the update check needs to pass reliably.

One test in this class has fallen behind the plugin. `BackupUnitGetsCustomName` calls `BackupAPI.RequestBackup` with a unit, a response code and three booleans. The API now expects a position before the flags, so I pass an explicit `Vector3` near the test area. The customization models and the managers have also moved namespaces. I add the `Backup.Customization.Models` import and switch `PolicingRedefined.Managers` to `PolicingRedefined.Interaction.Managers`. I should still check that nothing else in the file relied on the old namespace.

The update-check test starts an `HttpListener` on a port derived from `Environment.TickCount`. It serves "99.0.0" from a thread-pool item, rewrites `UpdateAddress` in the ini, reloads the plugin, and then waits up to 1200 ticks for the "A new version is available: ~g~99.0.0" line. The trouble is that the game loop runs far faster than wall-clock time. Any timeout the plugin measures in game time can expire before the real HTTP round-trip completes, so the tick budget is unrelated to whether the response has actually arrived.

I could raise the tick count, but that only moves the race. Instead I wait on real time first. A `ManualResetEventSlim` gets set after the handler has written and closed the response. The test blocks on it for up to 10 seconds, sleeps briefly so the client can finish reading, and only then asks `RunUntilPrinted` to look for the message, using its default budget. I also stop wrapping the output stream in a `StreamWriter` whose disposal implicitly ends the response. Writing raw ASCII bytes and calling `Response.Close()` explicitly makes it clear when the body is complete, and it lets me signal right after that point.

The test should confirm two things: the server really served a request, and the plugin printed the exact version string from the stub. If the plugin never contacts the URL, the wait fails with a clear assertion instead of a vague timeout. The existing `finally` block that restores the original ini stays as it is. The short sleep is a heuristic, so if flakiness comes back, that sleep is the first place I would revisit.